When the input to the weak-memory checker has no "constraints" line, the last thread is silently dropped. In the store-buffering example without constraints, thread B disappears. Input without constraints should keep every thread and be checked as if no constraints were given.

In ParseThreads, the base case runs when the input ends before any "constraints" line. Today it returns an empty thread list and an empty constraint list, so the thread still being collected in threadName and actL is thrown away. Earlier threads are presumably closed when the next "thread" header appears. That means only the final thread is lost, which is easy to miss. The fix belongs in that base case: it should return the thread in progress as a one-element list, built from threadName and the reversed actL (actions are consed in reverse), with an empty constraint list. I am not adding a separate check that rejects missing constraints, because treating "no constraints" as an empty set is the natural meaning.

The test removes "constraints\n" from StoreBuffering and checks with WeakMemory.SequentialConsistency. It asserts the verdict "--> the execution is not sequentially consistent". If thread B were dropped, only thread A would be checked, and that would probably be judged consistent. So this verdict pins down that B is still read. I still need to look at how the callers combine the tuple when the input does include a "constraints" line, but that path is unchanged.